The interop tests hand-size their native structs with fixed byte counts (24 for the string, 16 for the app and the sales order list). If a native layout grows, the tests hand native code too-small buffers that it writes past. Each buffer should match its real struct size.

Today StdString allocates a 24-byte managed array to fake a std::basic_string. DestroyAppReleasesTheDocument stackallocs 16 bytes for a WebApp.App, and the sales-order test does the same for WebApp.SalesOrderList. Native code is then given pointers to these buffers and reads or writes at fixed offsets, such as the document pointer at offset 8. The sizes are copied by hand from the current layouts. Nothing ties them to the generated struct types, so a layout change would leave the native side writing past the buffer and the test would fail in confusing ways.

I'll use sizeof on the struct types themselves (std.basic_string, WebApp.App, WebApp.SalesOrderList). That is legal because the classes are already unsafe, and it keeps each buffer in step with its type. The hard-coded field offsets (8 for the pointer, the size and capacity slots in the string) stay as they are, so a layout change could still break them. Adjusting those is separate work. The assertions stay the same. The tests should still pass and should now always give native code a full-sized struct.